Players who finish an episode have no way to claim its reward from the stage screen. The client never asks the server to grant an episode reward, so the reward box never reaches the player's slots, and the episode's claimed state never updates. We need the stage screen to request the reward for the episode and mode being viewed, of a given reward type. The resulting box, episode state and slot info should then update locally so the UI can show the box arriving.

The network class already has a request/response pattern. A Protocol_*_Req builds a JSONObject with ca_uid and passes it to ReserveProtocol. The response dispatch switch then sends the trimmed JSON to the matching *_Res handler, as spec_reward_box and spec_episode already do. There is already a PacketDataRewardEpisodeResult carrying add_card and user_episode, but nothing sends a reward/episode request or parses its reply. I'm adding user_slot_box and add_slot to that result so the reply can carry the granted box and the slot it goes into.

I'll add a request that sends ca_uid plus CvsStage.currentViewEpisode and currentViewMode. It also sends the reward type, converted to a string through GameUtils.ChangeEpisodeRewardTypeToString so the server's naming lives in one place. It takes an optional callback for the UI. The response handler deserializes the packet and applies the box through SetUserRewardBox and the episode state through SetUserEpisodeItem. It stores add_slot on MNUserData so the top bar's box effect can fly to the right slot. I'm reusing the existing setters rather than writing new state-update code, to keep the user data consistent with other reward paths.

There are edge cases. The handler reads user_episode[0] without checking, so an empty list would throw; the server contract needs a look here. add_card is not applied in this handler, which is probably worth checking against what the server returns. I also give MoveToStageScene an optional sceneName parameter for callers, though it still loads "Stage" for now. A test should check that the request carries the viewed episode and mode, and that after a reply the slot box, the episode entry and addSlotForEpisodeReward reflect the packet.